Every auction request in the email logic (and in the auction street and auction house logic) repeats the same steps: build the message, add each field one at a time, then send it. Sending an auction command with a few key/value fields should take a single call, so these senders stay short and consistent.

Right now AuctionEmailLogic asks AuctionHouseLogic.NewMsg for a JSONObject carrying "auction" and the command id. SendOpen then adds "email_id" itself and passes the object to GameUtils.SendMsg. The list and clear requests wrap NewMsg in SendMsg directly. AuctionStreetLogic and AuctionHouseLogic repeat the same build, add and send pattern, with CreateStore adding five fields by hand. I want to give NewMsg a params key/value list and have it build the body through GameUtils.GetJSONObject. I also want a Send helper on AuctionHouseLogic that builds and sends in one call, so the email calls become single lines.

I'm keeping NewMsg public rather than folding everything into Send. SendOff still needs JustAdd for "name", and the listing request adds fields under a condition, so those two build the object, add their extras, and send it themselves. Key/value pairs passed as a flat params array can't be checked at compile time, so keys and values must alternate correctly. A test should confirm each command still sends "m", "cmd", the callback, and the same fields as before, for example email_id on command "10".